The schedule enumerations (schedule mode, control type, cutoff type, condition and reference option) are being moved out of the `Schedule` type and made usable on their own. The technique converters, including the galvanostatic corrosion one that builds a delay step, an initial-current step and a final-current step, still spell every enum value through `Schedule.`, so they will no longer build. The converters need to follow the new location while producing exactly the same schedules. Any change to step order, cutoff values, turn targets or sampling settings would alter what runs on the instrument.

`ConvertToSchData(TechGAL)` builds a `Schedule.SchData` in potentiostat mode. When an initial delay is configured, it first adds a CNDR step that ends on a StepTime MoreThan cutoff set to `InitialDelay.Duration`. That step can also end on a dVdt LessThan cutoff at `InitialDelay.Stability` with a one-second DeltaT. Next comes a Current step at `InitCurrent`. It moves to "Next Step" either after `InitDuration` or once voltage exceeds `LimitPotential`, and it samples on time at `InitSamplePeriod`. The last step applies `FinalCurrent` and still goes to "Next Step" when `FinalDuration` expires, but goes to "End" when voltage passes `LimitPotential`. Every enum value in this file is written as `Schedule.eSchMode`, `Schedule.eCtrlType`, `Schedule.eCutoffType` or `Schedule.eCondition`, which only resolves while those enums are nested inside `Schedule`.

The reason for the work is that the enums are being lifted out of `Schedule`, probably to namespace level, so they can be referenced without going through the container. The companion converters (LSV, CPR, ECO and others) and the property declarations typed as `Schedule.eRefOption` need the same treatment. I still need to confirm exactly where the enums end up and whether this file already sees that namespace. If it does not, a `using` directive is required. Unqualified names that don't resolve would fail the build, not change behaviour.

I'm choosing to drop the prefix rather than keep nested aliases inside `Schedule` or add a type alias per file. Aliases would keep the old spelling alive and leave two ways to name the same type, which undercuts the point of moving them. The member types `Schedule.SchData`, `Schedule.SchStep` and `Schedule.CutOffConds` are not part of this move, so they keep their qualification. Only the enum references lose the prefix.

The risk is name resolution. If any other type in scope is also called `eCondition`, `eCtrlType` or similar, bare names could become ambiguous or bind to the wrong type. I'll check for duplicates across the referenced namespaces before relying on the short form. Enum member names such as `MoreThan`, `LessThan`, `StepTime`, `Voltage`, `dVdt`, `CNDR` and `Current` must stay identical, and so must their underlying values if schedules are serialized. I won't touch any logic while editing. That includes the sign flip on a negative `Stability`, which mutates the caller's object, the "Next Step" versus "End" turn targets, and the disabled sampling slots 1 and 2.

Beyond this file, every technique converter in the COR and EAS namespaces and every property declared with a `Schedule.` enum type has to follow. Any UI or persistence code that names these enums probably needs the same edit. I'll search the solution for the `Schedule.e` prefix so nothing is missed, rather than fixing compile errors one by one.

For tests, a build is the first gate. Beyond that, I want a test that converts a representative `TechGAL` with an initial delay and nonzero stability, and one without, then checks the resulting step list. It should cover control types, cutoff types and conditions, the `LimitPotential` values, the turn targets and the sample-condition enables. The expected output should match what the converter produced before the move. A round-trip through whatever serialization stores `SchData` would also confirm that enum values persist unchanged.